The TransferService partial class is hard to read in a few places. It has unnamed, empty `#region` blocks that group nothing meaningful. `IsIPAddress` uses vague names like `tmpChar` and `one` for the split octets. The registry lookups test a type with the awkward `value is string == false` form. Sibling transfer files share the same problem, with misspelled or unclear locals such as `intergace`. I want this file cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is. This code handles device transfer and should be easy to maintain safely.

Right now the file wraps several groups of members in bare `#region`/`#endregion` pairs with no label. One wraps `LookUpProToolName` through `IsIPAddress`, another `GetLocalServer32` and the method after it, and a third the message-box flag constants through the method returning `result`. An unnamed region adds nothing to outlining and only clutters the file, so I'm dropping those pairs. I'm keeping the named ones like `ILoadable Members`. Renaming the regions was an option, but the members inside don't form a coherent unit worth a label.

In `IsIPAddress`, the split result is called `tmpChar` and the loop variable `one`. I'll rename them `octets` and `octet`, since that is what they are. The logic must stay identical. It splits on '.', requires exactly four parts, and requires each part to parse as a byte. The existing null check on the split result is harmless, so I'll leave it rather than widen the change. Edge cases such as empty parts or values above 255 still fail `byte.TryParse` exactly as before.

The two registry readers test `value is string == false`. That parses correctly as `(value is string) == false`, but it reads poorly. `!(value is string)` is equivalent and clearer. I'm avoiding newer pattern-matching forms to keep the change purely cosmetic. The same pass also touches the other transfer files: `intergace` becomes `interfaceType`, `isInputed` becomes `folderCreated`, `sAct` becomes `previousAction`, and one declaration is folded into its assignment. Every rename must reach all of its uses, or the build breaks. Since nothing behavioural moves, existing tests should pass unchanged. A small test that pins `IsIPAddress` on valid addresses, three-part strings and out-of-range octets would confirm nothing shifted.